The test that checks which editor the manager offers for a clip in a smart collection builds each editor's model factory by hand and registers it itself. It copies what the editors' registrations do instead of using their code. If a registration changes, for example by adding a guard, registering a different factory or being left out, the test still passes, so it says nothing about the program's actual setup. The test should register the factories the same way each editor's Init does, without needing WPF.

Right now the test builds an array of seven factories: DVDEditorModelFactory, TitleEditorModelFactory, MovieEditorModelFactory, MediaEditorModelFactory, RichLibraryModelFactory, MontageEditorModelFactory and SoundstageEditorModelFactory. It calls manager.RegisterEditorModel on each one. It then asks GetMatchingEditors about the clip's ID array and expects a single MediaEditorModelFactory. The factory choice is duplicated in the test, so it can drift away from what each registration's Init really registers. The test cannot simply call Init, because the rest of Init touches WPF, such as Application.Current resources and view factories, and WPF does not load here.

My plan is to move the registration step out of each Init into a public static RegisterModelFactory on the registration class. Init then calls it, and the test calls the same method. I will do this for the DVD, title, movie, media editor, media browser, montage and soundstage registrations. Each method keeps its existing null check on IEditorModelManager where it already has one: DVD, movie and the media browser do, and soundstage calls it directly. Behaviour in the program stays the same. Keeping the checks inside the method means the test follows the same path Init does. A test-only helper that lists the factories would just move the duplication somewhere else. The title, media editor and montage registrations need the same split, and I still need to check their Init bodies.

The test registers through the seven methods and then gets the published manager. The existing assertion stays. Exactly one factory, the MediaEditorModelFactory, matches a single clip ID with the other slots null. That now pins down what the real registrations contribute, not a hand-picked list.